Each time the dragon war auction bid records or the union dragon history are requested, the list window shows the new entries on top of every entry from earlier replies, so records repeat and the list keeps growing. Each window should show only the records from the latest server reply, still sorted newest first.

Today HandleDragonWarAuctionListResultMsg walks msg.recordInfo and adds a CDragonWarAuctionListInfo for each record to m_DragonWarAuctionListInfo, then sorts by recordTime descending. HandleUnionDragonHistoryMsg does the same with msg.hisoryInfo into m_DragonVeinEventListInfo. Neither one empties its list first, so every reply is appended to what is already there. The server probably sends the full set each time, so entries repeat. The simplest fix is to clear the list at the start of the non-null branch in each handler. Merging or deduplicating by key would be more complex, and it would still keep stale records that the server no longer sends.

I put the Clear inside the null check on purpose. A reply whose record collection is null should keep the current contents and open no window, as the doc comment already says, and this change keeps that. A non-null but empty collection now leaves an empty list. The doc comments need rewording from "appended" to "rebuilt". A test should send two replies in a row and check that the list holds only the second reply's records, sorted newest first. It should also check that a null reply leaves the list as it was.